Two display bugs in a game's view model. The total play time drops whole days: 25 hours of play shows as "01:00:00" when it should read "25:00:00". Also, setting one of the slot radio-button properties to false (as happens when another button is selected) switches the active slot to that button's slot instead of leaving it alone.

The play-time getter builds a TimeSpan from TotalPlayedTick and formats it with "hh\:mm\:ss". The hh specifier is only the hours component, 0 to 23, so any time past a day wraps. I keep the minutes and seconds from the TimeSpan format and prefix them with the truncated TotalHours, padded to two digits with "00". That way 25 hours gives "25:00:00", and times over 99 hours simply get more digits. I also rewrite the comment, since it currently documents the wrapping as if it were intended.

The IsSlot0/1/2 setters only check whether Slot already equals their index, then assign it. Any write jumps to that slot, even a false from a RadioButton binding being unchecked. So the setter has to ignore false: the guard becomes value together with the slot-differs check. Clearing a button then does nothing, and the button being checked still drives the change through Slot. A test should select slot 1, set IsSlot0 to false on the read game, and confirm that Slot stays 1. A play-time case over 24 hours is worth pinning down too.